Exported Revit number parameters such as a wall's Height, Area or Volume come out with the wrong magnitude. The value is stored in Revit's internal units (feet, square feet, cubic feet), but it is labelled with the parameter's display unit. So a 12 ft height labelled in millimetres reads as 12 mm. The stored value should be expressed in the unit it is labelled with, so downstream consumers read correct quantities.

Right now the internal Revit property-set export takes the number from AsDouble and passes it unchanged into DoubleDiffs.Import. It travels with a Unit derived from the parameter. That number is in Revit's internal units, while the unit describes the display unit, so the pair disagrees whenever they differ. The code's own comment admits it passes the value as AsDouble returned it. I see two possible fixes. One is to label everything in internal units. The other is to convert the value into the display unit. I'd rather convert: the unit resolution already exists, and consumers expect display units. So when the unit resolves, I convert with UnitUtils.ConvertFromInternalUnits using parameter.GetUnitTypeId().

The edge case is an unresolved unit. That path falls back to metres, and I leave it as it is rather than convert into something that doesn't match. The comment above the import needs rewording to match the new behaviour. For the test, I put Height, Area and Volume double parameters on a wall in the Dimensions group and set them in feet-based values. Then I run CreateInternalRevitPropertySets and assert the stored values to four decimals: 12 ft gives 3657.6 mm, 480 sq ft gives 44.5935 m², and 393.6 cu ft gives 11.1455 m³. That pins down the conversion for each spec.